This controller misbehaves under normal use. A session that gets opened to check something is never closed, so sessions pile up. The field-lookup path throws an index exception instead of returning nothing when its query finds no rows. The cached per-view SQL strings live in a static list that starts out null and is read and written from concurrent requests with no protection. The goal is for sessions to be released, for an empty query result to be handled quietly, and for the per-view SQL cache to work from the first request and stay consistent under concurrent load.

In the first method, the code opens a session with `ses`, logs a warning if that fails, and then leaves the block without closing it. Nothing ever releases it. I'll call `ses.CloseSession()` at the end of that block, after the success and failure branches, so it runs whichever way the open went. That matches the pattern other controllers already use after opening a trusted session. The method it sits in probably still needs a look to confirm that `CloseSession` is harmless on a session that failed to open.

In the field-list code, the guard `ds.Tables[0].Rows[0] != null` is not really a null check. Indexing row 0 of an empty table throws, so a query with no matches ends up in the catch block instead of just leaving `result` untouched. Checking `Rows.Count > 0` is the right test. `ds.Tables[0]` itself is still indexed directly. I'm assuming `ExecuteQuery` always returns at least one table, and that probably deserves a check.

`GlobalState._sqls` is declared without an initializer. Unless the `WebFieldSQLs` getter creates it lazily, the first `Exists` call hits a null reference. A lazy getter would also be racy without synchronization, so I'll initialize the field at its declaration. The lookup-then-add sequence on a shared `List<WebFieldSQL>` can run concurrently across requests. Two threads can both miss the cache and add duplicate entries, or corrupt the list during `Add`. I'll wrap the whole check-fetch-add sequence in `lock (GlobalState.WebFieldSQLs)`. That is simpler than switching to a `ConcurrentDictionary`, which would change the public type other code may depend on. Reading the attribute inside the lock costs a little contention but keeps the check and the insert atomic.

Tests should cover three things. An empty query result should return the default value without an exception. Parallel calls for the same view should leave exactly one cache entry. The very first request should not throw a null reference.